Tapping on the location can't yet reach rooms. The room collection gives no way to find which room lies under a screen position, and no way to collect a room's ready resources, finished craft, trophies or diffused gemstone craft pieces from a tap. The tap handling needs both so that a tap on a room either collects what is ready there or selects the room. It also has to fall through to the next check when nothing is ready.

Right now the room collection holds `_rooms`, enumerates them, and has a lookup that returns null when nothing matches. It has nothing keyed on screen coordinates. The new tap flow probably tries several things in turn: selectables, units, collectables, rooms, obstacles. For that, the rooms need a hit test and a set of collect attempts that each report whether they consumed the tap.

For the hit test I'll reuse `ScreenHitTest.Contains` from `Sh.Location`, the same renderer-bounds rectangle that units and obstacles use, so rooms behave consistently. `GetInScreenPosition` returns the first non-null room that contains the point, or null. Collection goes through the `IRoomCollectable` components on each room. Each component carries its own `Kind` and its own `ContainsPoint`, because a collectable's tap area can differ from the whole room. Writing four separate lookups would duplicate the loop, so instead there is one private `TryCollect(kind, position)` with four thin public wrappers that the tap handler can call in its chosen order.

Edge cases matter here. Rooms may be null after destruction, so I skip them. A collectable that matches the kind and point but has nothing ready returns false from `TryCollect`. In that case the search keeps going to other components and rooms rather than stopping, which keeps the tap available for selecting the room. Tests should check a few things. A hit on a ready collectable returns true. A hit with nothing ready returns false. A wrong kind is ignored. A null entry doesn't throw. `GetInScreenPosition` returns null away from any room.